The play tests for the tower game only cover starting a level and the first falling word. Several behaviours players depend on have no coverage. The darkness should deepen as sentences are placed. A finished level should unlock the next one, show the story and its reveal, and offer a restart. Pause and resume should change game speed. The menu button should return to level select with a progress bar. Each dropped word should add to the score. Two parts may not work yet: the darkness does not seem to follow sentence progress, and drops do not seem to score. These behaviours need end-to-end tests so they stop regressing.

Right now the play tests start the first level and check that "THE" is the current word and that it sits near y 4. Nothing drives a level further than that. In GloomTowerManager, StartNewSentence goes to ShowLevelComplete once currentSentenceIndex reaches the sentence count, but it never tells the atmosphere how far the player has got. The drop path calls WordBlock.Drop and shakes the camera but never touches SecureScoreManager. So the darkness overlay and shadow particles probably never respond to progress, and the score never rises during play.

The fix belongs where progress is already known. I'll call AtmosphereController.Instance?.UpdateProgress with currentSentenceIndex divided by the sentence count at the top of StartNewSentence, before the completion check. That way the final call reports full progress too. The null-conditional keeps scenes without an atmosphere controller working. The alternative is to have the atmosphere poll the manager, which would couple them more tightly. For scoring, I'll add SecureScoreManager.AddScore(1) right after Drop. That goes after the early return on a missing falling word, so a tap with nothing falling scores nothing.

For tests, the darkness alpha should start at 0. After three taps it should sit strictly between 0 and 0.85, and the particle emission rate should equal alpha / 0.85 * 25. That pins the link between overlay and particles without hard-coding the exact curve. Six taps should finish the first level. Then the current word text should read "COMPLETE!", HighestLevelUnlocked should be 1, and no Restart button should exist yet. After a wait the Story Text and Reveal Text should hold the expected strings, and Restart should take the level back to "THE" and hide itself again. Pause should set timeScale to 0.01 and show the Pause Panel, and Resume should restore 1 and remove the panel. The Menu button should show a Progress slider at 1 while SampleScene is still active, then load LevelSelectScene. In a separate score test, three drops should give a score of 3.

The story text contains newlines, so the play runner's TMP_Text dump needs to escape "\n" as "\\n". Otherwise each entry in the printed hierarchy would spill across several lines. I also need to check that UpdateProgress actually drives both the overlay alpha and the particle rate from one progress value, since the tests assume that relationship.